The project's shared helpers are scattered over several namespaces: telroVex.core, telroVex.tools and telroVex.Controls. Callers, including a new unit test project, have to import a mix of them to reach the spreadsheet-like grid, input checks and nuclide code. Gather this general-purpose code under a single, consistently cased core namespace so it can be used and tested from one import.

The grid file lives in telroVex.Controls and imports the lower-case telroVex.core. It also declares UDataGridViewCellEventArgs, a DataGridViewCellEventArgs subclass carrying SelectedIndex and SelectedItem for dropdown cells. Check and Nuclide sit in telroVex.tools, and UGLControl sits in Controls. I'm moving the grid into telroVex.Core and fixing the using to the capitalised name. Check and Nuclide move to Core as well, and UGLControl goes to Utility. Renaming the namespaces in place is lighter than adding forwarding aliases for both spellings.

I'm taking the event-args class out of this file. It probably ends up in a file of its own. I still need to confirm it is declared somewhere in telroVex.Core, and that every handler that used the old namespace, such as designer files and forms, now resolves it. All references to telroVex.core, tools and Controls need updating, including Nuclide.NuclNo→No and Name1ToNo→NameToNo callers. The new tests import only telroVex.Core. They should cover Check, StreamBuffer, Nuclide name round-trips and Nuclides loading.